The API cannot tell a device to leave the network and power down through the development-actions command. It also has no way to say that a reception level is unknown: a missing reading gets reported as High. Both gaps should be closed so callers get accurate, usable results.

Right now ReceptionLevels has three members: High, Medium and Low. As the first member, High takes the underlying byte value 0. So any reception field that was never set, or is zero by default, reads as High, which is misleading. I'll add UnknownLevel as the first member so that 0 means "unknown". That shifts High, Medium and Low up by one. Any code that casts raw bytes to ReceptionLevels, or stores these values, probably needs a look to check it matches the device's encoding.

For the turn-off request, the ExtraDeveloppingActions op-code carries its argument in GeneralUsedByte. I'll name that argument as an enum value, LeaveNetworkAndTurnOff = 0xAA, rather than leaving a magic number at the call site. The enum can also grow later. The code that sends the command still has to be written elsewhere. Tests should pin the values: default(ReceptionLevels) is UnknownLevel, and the command byte goes out as 0xAA.